The server configuration wizard reports success even when its final steps fail. If the registry settings cannot be written, or the file manager service (CymeFenFileMgrService) does not start, the wizard still marks itself completed and exits as though the install worked. A failed schema install is likewise not treated as a failure. An administrator then gets a server that looks configured but is not. A failed registry update or a service that will not start should end the run as a failure, with a non-zero exit. The tests should show this, and should also confirm that a normal run leaves the service running.

Today the wizard's last page runs its steps in order, and only some of them can stop the run. It calls install50Schemas, addRegistryKeys and StartService and ignores what they return. addRegistryKeys always returns true, and addRegKey returns nothing; when the registry write throws, it only traces "Error occured while updating registry". Once StartService has been called, the page sets flag and _params.CompletedSuccessfully to true no matter what happened. In StartService, the branch that lists the service names when the service cannot be found still falls through to return true. As a result, a registry or service failure surfaces only as a trace line.

The cause is in those return values, so I fix them there. addRegKey returns false from its catch and true after a write, and it disposes the key with a using block. addRegistryKeys combines the two addRegKey calls with a non-short-circuiting &. That way both keys are still attempted and a failure on ProjectRootDirectory does not skip DbServerInstance, but either failure makes the result false. The page checks that result and the schema result and returns false with a progress message. CompletedSuccessfully takes StartService's result instead of a constant. The not-found branch in StartService returns false. I prefer this to wrapping the whole page in a try/catch, because these failures are already caught and traced at the point where they happen, and only the result was being thrown away.

Next, the tests in ServerFinishAndUpdateTests. They run the wizard's last page in the test folder, which stands for the installed server, so the service it starts is the one built beside the tests. The happy-path test should now also assert that CymeFenFileMgrService is Running afterwards. That means the class must clean up after itself, so I make it IDisposable and stop the service in Dispose when it is running. Otherwise a later test would find the service already started and might not exercise the start path.

For the failure test I need both faults to happen on purpose. For the registry fault, I point MONO_REGISTRY_PATH at Registration.exe.config, which is an existing file rather than a directory, so creating the key should probably fail. I clear the variable straight after the run so it does not affect anything else. The test asserts the registry error text is in the output and the exit code is 1. I expect the host to map CompletedSuccessfully to that exit code, but that mapping still needs a look.

For the service fault, I move CymeFen.Services.exe aside, run the wizard, and restore the file in a finally block so that an exception from the run cannot leave the folder broken for other tests. The test expects "Attempt to start service 'CymeFenFileMgrService' failed" in the output and exit 1. That text is probably traced by StartService, and I should confirm where it comes from.

Between the two runs the databases have to go away again. The first run probably creates them before it reaches the registry step, since the schemas are installed earlier on the page. So I lift the constructor's drop-databases code into a static DropDatabases method. The constructor still calls it, and the new test calls it before the second run. This way each run starts from the same clean state and reaches the service step for the right reason.